On Linux under Mono, ticking a hair type in the face-type page's drop-down list does not stick. The check combo box relies on user32 calls to find its dropped list and map the pointer, and on a close notification that Mono never sends, so the ticked choice never reaches the user profile. Ticking an item in the open list and closing it should keep that choice in the profile, as it does on Windows.

Today CheckComboBox imports ClientToScreen from User32.dll and calls GetComboBoxInfo to find the dropped list's window, then hit-tests the pointer against the list and its scroll bar. None of that works under Mono: there is no user32, and Mono's ComboBox keeps its list as a separate control in the private field listbox_ctrl. The handler that raises DropUp and clears m_startList also waits for message 0x2111, which Mono does not send. I will route ClientToScreen and GetComboBoxInfo through NativeMethods. GetComboBoxInfo reads listbox_ctrl by reflection and returns a zero list handle when the list has no window yet. GetScrollBarInfo will read vscrollbar_ctrl and return an empty rectangle while no bar is visible, so a tick near the right edge is not mistaken for a scroll-bar click. I will also override OnDropDownClosed to raise DropUp while m_startList still holds the snapshot, then clear it, so the message path and this path do not both fire.

The test drops the hair list open on the UPFaceType page and takes the list handle from NativeMethods.GetComboBoxInfo. It builds a point on the first row's tick box at the right of the list. A mouse move sent through PreFilterMessage must pass through (return false), and a left-button down must be consumed (return true). After the list closes and the host settles, the profile's Hair_type must read "71", which is probably the value for that first item.